The Android presentation layer of WelneRo.Framework lacks the resources that the new locations screens need. A location map pin cannot be shown in an online state, whether open or closed. The location list has no section headers and no empty or loading state. Short location info cannot show a distance. The location settings view cannot show order type, location description, status, time, or an info button. There is also no options menu for the account and locations screens. The goal is to make these drawables, view IDs and menus available to shared presentation code so those screens can be built and wired up.

The generated resource class in WelneRo.Framework.Presentation currently ends its Drawable entries at img_pin_opened_48 (0x7f08101e). Its Id entries end at working_hours_time_text (0x7f0b1203), followed by a Layout class. It has no Menu class, so managed code has no way to refer to a menu resource. The locations and profile work needs new pin images, new view IDs, and two menu files. Until these are registered, any C# code that refers to them will not compile.

I am adding two drawables: img_pin_opened_online_48 and img_pin_closed_online_48. These probably mirror the existing opened pin with an online variant. The new IDs cover the profile alternative screen state component, the location list section header (title and image), and the empty-state item (activity indicator and empty state view). They also cover the short location info view and its distance text, and the location settings description, status, time and info button. For these I follow the naming pattern the file already uses, where the view or layout name is a prefix of each ID. Generic IDs would risk clashes across layouts, so I avoid them. Menus get their own partial class, built the same way as the others: a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. It holds account_options and locations under the 0x7f1a type.

The values must continue the existing sequences without gaps or collisions. The drawables take 0x7f08101f and 0x7f081020, and the IDs run 0x7f0b1204 through 0x7f0b120f. Each decimal literal has to match its hex comment. The matching drawable assets, layout XML and menu XML files must be added in the Android resources folders, or aapt will regenerate this file without the new entries. A build should confirm that the regenerated output agrees with these values. A quick check should also confirm that the locations screen can inflate the locations menu and find each new ID by FindViewById.